VehicleManager has a few spots that raise needless compiler noise and read awkwardly. There is an unused local in the level-up gold check, a temporary in GetNewBieVehicleInfo that only gets returned, and a redundant cast on the instantiated preview bike. Please tidy these up without changing any behavior, so warnings stay quiet and the code is easier to read.

In the level-up check, consumeGold is assigned from lvUpInfo.consumeGold[0] but never read. The comparison against PlayerData.instance.gold indexes the array again directly, so the local only produces an unused-variable warning and I can drop it. GetNewBieVehicleInfo stores _vehicleInfos[7] in newBieInfo and immediately returns it, so returning the element directly is equivalent. The comment about the table needing at least eight rows still applies, because the index is unchanged and an out-of-range access throws just as before.

For the preview bike, Resources.Load is already cast with "as GameObject", and Instantiate on a GameObject argument probably goes through the generic overload and returns GameObject. That would make the trailing "as GameObject" redundant. I'll confirm the overload resolves that way with the project's Unity version, because if it returns Object the cast is still needed. If the load returns null, Instantiate fails the same way with or without the cast. None of these edits changes control flow, so no new test is needed. An existing check that the newbie vehicle and preview spawn correctly would be enough.